The UI test helpers only cover the simplest cases, so the File menu cannot be tested yet: New with its save prompt, the console and Windows templates, Save, Open and Save As. A test can answer only one message box, cannot fill in an open or save dialog, and cannot reach menu items nested in submenus. The tests also depend on run order, because only the first-start test creates the output folder, and file dialogs open in an unpredictable place. The helpers need to support these flows so that File menu tests run reliably in any order.

Today `Run` isolates the home, config and data folders through XDG variables and puts the stubs on PATH. `Answer` polls `Application.OpenForms` every 50 ms and acts on the last visible form that matches. `AnswerMessage` clicks one button on the next `MessageBoxForm` and returns its title. `Menu` finds an item with `form.MainMenuStrip.Items.Find(name, true).Single()`. That is enough for a single dialog, but the File tests need New to prompt "Unsaved file" and be cancelled or declined, Save and Open to go through Mono's `DialogForm`, and items such as `menuFileNewConsole` that probably sit inside a New submenu.

The first problem is timing. `Answer` acts on the tick where the form first appears, and a Mono dialog can be visible before its own load work has finished. Clicking at that moment risks having the click lost or overwritten. I will keep the last form seen and act only when the same form is still there on the next tick, so it has stood open for a whole tick. I am raising the interval to 100 ms so that tick is long enough. With the `seen` variable the change stays local to the timer closure and needs no sleeps in the callers.

Several message boxes in a row need to be answered in order. I will change `AnswerMessage` to take `params string[]`. After each click it re-arms `Answer` for the next button and excludes the box it just handled, because that box may still be listed in `OpenForms` for a tick while it closes and would otherwise be matched again. The titles are collected as a single string with ";" after each one, which keeps the existing single-button calls working and gives tests an exact string to compare, for example "Unsaved file;". A box that never appears still ends in the `Run` timeout.

For file dialogs I will add `AnswerFile`. It locates the "File name:" label, types the path into the combo box whose Top is nearest to that label, and clicks Save or Open, whichever the dialog has. This depends on Mono's dialog layout, which I accept for tests that already run on Mono. The dialog opens in the desktop folder when there is no last folder, so `Run` writes a `user-dirs.dirs` under the isolated config with `XDG_DESKTOP_DIR` pointing at a fresh desktop folder. That keeps the real desktop out of the tests. `NewFolder` gives each test its own folder under the temp path for the files it writes, and `ShowMain` removes the repeated construct-and-show code.

`Menu` will walk `DropDownItems` recursively and return the first `ToolStripMenuItem` whose name matches. I am not sure `Find` with search-all-children reliably descends into nested dropdowns here, and an explicit walk leaves no doubt. An unknown name now gives a null and a NullReferenceException instead of an exception from `Single`, which is still a clear failure. Separators and other non-menu items are skipped by `OfType`.

The test order problem comes from the output folder, which the program creates on its first start, and only the first-start test runs that. `Run` will therefore create `Program.GetOutputFolderName()` beforehand. That first-start test deletes the data folder and then checks that `Main` recreates it, so it is unaffected. I am also cutting the `Run` timeout to one minute so a window left open fails sooner. The File tests should pin down the following: Cancel on New keeps the text and the changed marker, No clears the code to "Untitled-2", the console and Windows templates set the target, output name and references, and a saved file reads back through Open and a second file through Save As.